When the clinic lookup fails while saving the NFe configuration, the error is shown but the save still goes ahead and stores a configuration with clinic id 0. A failed lookup should stop the save, so that no configuration is stored for a nonexistent clinic.

Right now btnSalvar_Click builds the NotaFiscalConfiguracao and calls BuscaIdClinica() inline inside the Clinica initializer. When the Clinica/RecuperarPorEmpresa request fails, BuscaIdClinica shows the error box and returns 0. The comment says 0 is not cached, so the next call retries the request. The save still goes on and posts the configuration with IdClinica 0. I'll call BuscaIdClinica once, after the certificate provider lookup and before the config is built, and return if it gives 0. I'll reuse that value in the initializer, so there is still a single lookup. I'll also update the comment in BuscaIdClinica to say the save stops instead of storing 0.

The test removes IdClinica from the system parameters, stubs Salvar to return "true", fills the form and clicks save. It asserts exactly one RecuperarPorEmpresa call and no NotaFiscalConfiguracao/Salvar call. That pins down both the early return and the absence of a second lookup.